On price-change sheet 20090, a remark typed into the remark box is lost if the user saves from the toolbar while the cursor is still in that box. The saved sheet has no remark. Saving from the toolbar should keep whatever is typed in the focused box, as leaving the box first already does.

Before saving, EndEdits closes the editor and updates the current row on each grid in GridViewObjs, then calls EndEdit on each binding source in bindingSourceObjs. Nothing validates a plain editor that still has focus. Its binding writes the value only when the editor is validated, which normally happens when focus leaves it. The toolbar takes no focus, so the remark box never loses focus, and on Mono calling Validate() does nothing. When bs.EndEdit runs, the typed text is not yet in the data source. My fix is to walk from ActiveControl up the Parent chain, stopping at the form, and call DoValidate on every DevExpress BaseEdit on the way. This must happen after the grid edits are closed and before the binding sources end their edits. Walking up the chain matters because focus can sit on an inner control of the editor and not on the BaseEdit itself.

The test should follow the real failure. It opens 20090, picks store S02, and enters one goods line. It then focuses txt_Remark and sets the text on its inner control, without moving focus away. Next it saves, expecting an empty error message. Finally it reads Remark from BST_PriceChangeSheet for that SheetID and expects the typed value.